The generated style code builds theme-dependent colours by constructing AppThemeBinding directly. MAUI 10.0.100 does not allow that, so the styles fail to build. Themed setter values must still follow the light/dark app theme and keep resolving both colour keys up front.

Today CreateThemeBinding looks up both keys through ProvideStaticResource. It passes an AppThemeBindingExtension in front of the given parents and assigns Light and Dark on that extension. It then discards the extension and returns a freshly constructed AppThemeBinding with the same two values. The same direct construction appears in the helpers of the other style files and in inline setters. Under MAUI 10.0.100 the type can no longer be created that way. Only its markup extension can produce it, and only once it knows the target property. So every call site has to go through one shared helper on the dictionary class. That helper, AppTheme, feeds the extension a service provider whose target is a Setter's Value property and returns the BindingBase it yields.

I could call ProvideValue on the extension that this method already built. Its parents and scope would differ from the other call sites, though, so I use the shared AppTheme helper for consistency. The return type becomes BindingBase here and in the sibling helpers. Callers that stored the result as AppThemeBinding probably need a look. Both keys are still resolved eagerly, so a missing dark key still throws. A test should check that a styled control switches colour when the app theme changes.